Every test class that inspects a built factory's simulation state declares its own private helper that calls the store with the site's planet id and entity id. The example program does the same lookup by hand. The duplicated one-liners clutter the tests, can drift apart, and make every new test file repeat the boilerplate. Reading a site's state should take one obvious, shared step from the site itself, and every existing caller should use it. Test behaviour must stay exactly as it is.

At present SaveTests and ProductionTests each keep a private static State(Site) that returns FactoryStore.Get(site.Factory.planetId, site.Entity). The example runner inlines the same call into a local variable before it prints the status line. Site already carries Factory and Entity and already exposes a derived Traffic property, so the lookup belongs next to it. I plan to give Site a computed State property that does the same FactoryStore.Get call.

I'm choosing a getter over a field cached at build time on purpose. The save test calls IntoOtherSave and asserts that FactoryStore.TryGet finds nothing, then calls Host.Load and reads the state again. A value captured at build time would probably point at a stale object after the reload. A property that looks the state up on every access keeps the current behaviour. Each use of site.State is therefore a fresh store lookup, exactly like the old helper. The one spot that caches it in a local (var state = site.State) reads it once and uses it within a single stretch of the test, so it is fine.

Beyond this file, both test classes lose their helper, and every State(x) becomes x.State. That includes the none, locked and blocked sites, and the ChangeRecipe call. The example loop reads sites[i].State.Status in its print statement. TryGet stays as a direct call, because that check is about the entry being absent. No new test is needed. The existing save/load round trip and the production assertions should pass unchanged, which shows that the property matches the old helper.